The firmware update and version-check code is cluttered with needless steps. Strings get `.ToString()` called on them, arrays are set to null right before being reassigned, objects are built only to be overwritten by an `out` parameter, casts repeat, and a chain of throwaway locals exists only to print an elapsed time. In the model-detection code, names like `sVersion` and `node3` hide what they hold. I want this tidied so the update flow is easier to read and review. Nothing the user sees may change: log lines, version comparison, packet counting and update results must stay exactly as they are.

Reading through the version check and the CB update worker, most of the noise does nothing. `ResponseString` comes from `wc.DownloadString`, and `Global.P_comport.PortName` is already a string, so calling `.ToString()` on either only adds characters. In the version parsing, `sSW_Server` is set to null and then assigned the result of `Split('.')` on the next line, twice. The null store is dead. The same goes for `Product product = new Product()` ahead of `TryGetValue(..., out product)`. The `out` always overwrites the variable, so the constructed object is thrown away whether the lookup succeeds or fails. A plain declaration is enough.

The packet count has a redundant cast too. `Global.FW_CB.FirmwareFileSize / 1024f` is already a float, so wrapping it in `(float)` changes nothing. `Math.Floor` receives the same value, and `Convert.ToInt16` still throws above 32767, as the comment says. At the end of DoWork, `dtend`, `ts`, `lp` and `lp_to_S` exist only to turn `DateTime.Now - dt` into a millisecond string. I'll collapse these into one expression stored in a single well-named string. The value and its formatting through `double.ToString()` stay the same, and so do the two log lines that use it.

I'm choosing small local edits over a larger restructuring, such as pulling the duplicated server/program version parsing into a helper. The point is a change a reviewer can confirm is behavior-neutral by reading it. Restructuring the parsing would mix a cleanup with real logic movement, around code whose comments describe careful edge behavior.

The companion file, which handles the update-completion check and model detection, gets the same treatment. `(bool)e.Result == true` becomes `(bool)e.Result`. The unused `_dif_product` dictionary and `innerText2` local go away. The `new MelneNo.Product()` before `TryGetValue` goes the same way as above. `sVersion` is renamed `sModel`, because it holds the reply from `SendData_Model` in the CB branch. The variable is also assigned from `SendData_Bootloader_Read_Version` in the BT branch, so the new name fits the CB branch better than the BT one. The XML loop variable `node3` becomes `baudrate`, and the nearby comment saying "version reply" is updated to say "model reply". The `break` after the first `B` entry stays, so only the first baud rate is still tried.

One edge case is worth a thought. `ResponseString.ToString()` would throw if the string were null, while plain concatenation would not. `DownloadString` normally returns a string or throws, and the next line calls `Replace` on it anyway, so a null would still fail there and land in the catch, which returns false. `PortName` is probably never null on an opened port object. Neither case should change the outcome. The rename also has to cover every later use of `sVersion` in that method, further down than I'm looking now, and I still need to check those.

A test should pin down the observable outputs. The "Check the latest version of the server" and "=> Close" log lines must be unchanged, and the total-time line must keep its prefix. The server-versus-program version comparison must give the same result for the same inputs. `fileNum` and `extraBytes` must come out the same for boundary sizes, such as 4096 bytes giving exactly 4 packets and one byte over giving an extra one. Model detection must still fall back to "CB" when no reply arrives.